Quick Category fails to tag a mail whose categories contain the configured name as a substring of another one. With "Work" as quick category, a mail already tagged "Homework" or "Workshop" never gets "Work". Only an exact category name should count as already present.

Today, when the mail already has categories, the quick-category code checks message.Categories.Contains(QuickCategory). That is a string substring test on the raw Categories value, so "Homework, Workshop" counts as already containing "Work". The append of "," plus the quick category is then skipped. The existing comment even says as much. The fix is to compare whole names. Outlook stores categories as a comma-separated list with spaces after the commas. So I split on ',', trim each piece, and use LINQ's Contains on the resulting sequence, which needs System.Linq. A whitespace-insensitive exact match is what is wanted. I keep the comparison case-sensitive as before. The empty/null branch that assigns the category outright stays as it is.

A test should pin this down. It sets the mail to "Homework, Workshop" with quick category "Work" and checks that "Work" follows them in the result. Applying "Personal" twice through the ball should still add it only once.